Editing a practitioner's profile has three problems. Sharing is stored by the other practitioner's display name ("LastName FirstName"), so it breaks when someone is renamed and cannot tell apart two people with the same name. The secret answer is written to disk exactly as typed, unlike passwords, which are stored encoded. Renaming a practitioner writes a new JSON file but leaves the old one in place, so a stale duplicate remains. Sharing should follow the person and not their name, the answer should be stored the same way as passwords, and each practitioner should have only one file.

Today the sharing dropdown is filled with one option per other practitioner, but the option carries no object. Its selected state is worked out by checking whether `CurrentPractionner.InformationsSharedWith` contains the option's text. On validate, the selected options' texts are collected back into that list. A name is a poor key: a rename silently drops the share, and two people with the same name are confused. Each `Practionner` already has an `Id`, and `AddOption` takes a data object. So I will pass `prac` as the option's object, compare by `prac.Id` when pre-selecting, and on validate read `(i.Data.ObjInstance as Practionner).Id`. The type of `InformationsSharedWith` and of `tmp` probably needs to change to match `Id`. Any other code that reads the list still needs a look. Shares saved earlier as names will no longer match and will show as unselected.

For the secret answer, `SecretAnswer` is set straight from `reponseSecrete.text`. I want it passed through `SceneScript.EncodePasswordToBase64` like passwords. The field is probably pre-filled with the stored, already encoded value, so encoding it on every save would encode it again. I will compare the field against `_previousInformations[12]`, which appears to hold the previous answer, and encode only when it differs.

For the file, the path is built from FirstName.LastName;Id, so a rename produces a new path. Before `ExportClass`, I will delete the file named from the previous first and last name. That is probably `_previousInformations[1]` and `[0]` in that order, which I must confirm. When nothing changed, the same path is deleted and then rewritten, which is fine. The doctor edit panel gets the same treatment. The pathology and speciality `Save` duplicate checks must skip the item itself so that re-saving an edited item isn't rejected. Tests should cover: sharing surviving a rename, an unchanged answer not being encoded twice, and exactly one file existing after a rename.